In the Level 4 planting task, once the progress bar fills, every further shovel stroke calls EndTaskWon again, so the win sequence can run several times. The task should complete exactly once when the bar reaches full, no matter how many more strokes the player makes.

Each shovel stroke sets bar.fillAmount to cleanTool.percentageDone times two. Once that reaches 1 or more, the code hides the use button and goes on to the win path. The check sits in the per-stroke path, so further strokes keep satisfying it. EndTaskWon does test the won flag before doing anything, but it never sets that flag. The guard therefore never closes, and the completion steps run again on each later stroke: hiding DigitalClockSprite, hiding the insects tutorial, turning off IK on CharacterIK, and probably whatever comes after that.

The smallest fix is to set won to true as the very first statement inside the existing guard. I could instead stop the stroke handler from checking once the bar is full. Closing the guard inside EndTaskWon itself covers every caller, though, and won is already meant to be that latch. I'll also update the comment so it no longer says EndTaskWon may run more than once. Other code might read or reset won, and that still needs a look. A test should drive percentageDone past 0.5 and then keep stroking, and confirm the completion side effects happen only once.